At startup the app shows a pending page while two background jobs run: initialization and booting. Each job closes the pending page when it finishes, so the page can be told to close twice. It also closes as soon as the faster job ends. If initialization wins, the next page opens before booting has loaded the user, and that page finds no user. The pending page should close exactly once, and only after both jobs have ended. This must hold even when one of them throws.

Right now Initialize and Bootup each send PendingPageCloseNavigation from their finally block. Both are started with Task.Run from the finally of the startup method, and nothing orders them. The first one to finish closes the pending page. The second then sends the same message to a page that is already closing or gone. When Initialize finishes first, the page after the pending page probably reads the user from IUserService before Bootup has loaded it. The class summary even describes the double close as expected behaviour, so it needs rewriting.

I want a shared countdown instead of having one job await the other. I add an int field for running jobs and set it to 2 right before the two Task.Run calls. Each finally calls a small helper that does Interlocked.Decrement. Only the call that reaches zero sends the close message. The decrement is atomic, so if both jobs finish at the same moment only one of them sees zero. Because the helper is still called from finally, a crash in either job still counts down and the page still gets released.

One thing to watch is that the counter must be set before either task starts. Otherwise a very fast job could decrement first and reach zero early. Setting it to 2 right before the Task.Run calls handles that. I also need to check that the pending page's handler no longer relies on getting the message twice. A test should make each job finish first in turn, with and without a throw, and assert that the close message is sent exactly once and only after both jobs are done.